The DokWeb page code no longer builds against the current framework libraries. It still imports the Zenriren.Web.JxControls and Zenriren.Web.ObjSel namespaces and refers to the SQLite database type under an old enum name. The pages need to compile again so the project and its tests can build.

This page opens its sample database through FrDbmsManager.Rn.Get_ConfigNew(FrDbTypeEnum.SqLite), but the enum member is now spelled Sqlite, so the page fails to compile. It also imports Zenriren.Web.JxControls and Zenriren.Web.ObjSel. Those namespaces probably no longer exist, or nothing here uses them any more. I only want compilation back, so I rename the enum member and drop the two imports. I am not reintroducing aliases or compatibility shims, because that would keep the stale names alive.

Two other DokWeb pages and the Project configuration code still use SqLite or FrSQLite. Their ServiceResponse codes need mapping too, for example RuntimeError to EXCEPTION and MethodNotFound to WRONGPARA. One page also imports FrData.Code. The hard-coded database path is unchanged. The real check is that the whole solution compiles and that a test can open a SQLite database through GetDbConfig.